The shop script's upgrade code is hard to read and maintain. The private method that reads upgrade levels and works out their prices has a name that does not describe its job. The purchase handler stores the price in a one-letter variable. The price loop starts a float at zero and then adds to it once. The anti-radar timer text is passed through a format call with no arguments. I want clearer names and simpler statements, with comments that match. Nothing should change for players: prices, slider values, score handling and the displayed text must all stay the same.

Right now `Mag()` runs from `Start` and again after a successful `BuyUP`. It sets up the sliders and then walks `upTextCost`. For each entry it reads the stored level `"Svalue" + i`, adds one, and computes the price as round((v^0.25)^(v/1.5) * 100). It writes that price into `costStartValue`. The name says nothing about any of this. So I'm renaming it to `LoadUpgrades` and updating both call sites. I'm also updating the two comments in `BuyUP` that mention it by name, so they don't point to a method that no longer exists. The method has no access modifier, so it is private. The only risk is a string-based call such as `Invoke` or `SendMessage`, and I still need to search the project for the old name to rule that out.

Inside `BuyUP`, I'm renaming the local `a` to `cost`. It is read from `costStartValue[i]`, compared against the score, and subtracted from it. In the price loop, the `float cost = 0` followed by a single `+=` becomes one initialisation. I'm also dropping the argument-less `string.Format("Available now")` in favour of the plain literal. That returns the same string, so the timer text is unchanged.

None of this should change behaviour, so I'm not touching the formula or the PlayerPrefs keys. I'm also leaving `PlayerPrefs` writes and the Flurry event call as they are. The existing comment gives reference prices of 100 at level 0, 126 at level 1 and 173 at level 2. A check should pin those down through the renamed method. It should also confirm that a purchase still deducts exactly `costStartValue[i]` and bumps `"Svalue" + i` by one. Buying with a score just below the price should still do nothing. Buying at exactly the price should still succeed, since the comparison stays `>=`.